When I type a project folder whose saved settings hold accepted extensions, excluded directories and hide words, only the extensions come back. The excluded-directories and hide-words boxes end up showing the old values instead of the saved ones. Every field should be restored as saved. The program also needs to build and run under Mono / .NET Framework so the Windows Forms behaviour can be driven by automated tests there. At the moment the folder picker and the parsing of the extension and directory lists rely on API forms that this runtime does not provide.

Today the settings loader assigns `txtExtensionsAccepted.Text` from `_projectSettings.AcceptedExtensions` first. It then reads `_projectSettings.ExcludedDirs` and `_projectSettings.HideWords` straight from the settings object. The catch is that each of these text-box assignments saves the boxes back into `_projectSettings`. So once the extensions box changes, the settings object already holds whatever the other two boxes showed. By the time the loader reads ExcludedDirs and HideWords, the loaded values are gone. I copy both into locals before the first assignment and use the locals from then on. That keeps the existing rules intact: an empty extensions or excluded-dirs value leaves the box as it is, for example with the designer defaults, and hide words are always replaced, even by an empty value. Unhooking the save handler during the load would also work, but it touches more code and is easy to get wrong. Reading the values first is a small, local fix.

The other two edits are about portability. `FolderBrowserDialog.InitialDirectory` is not available on the older runtime. `SelectedPath` is the standard way to seed the dialog with `Environment.CurrentDirectory`, and it is read back afterwards anyway. The `Split(char, StringSplitOptions)` overload is also newer. I switch both the extensions and the excluded-dirs parsing to the `char[]` overload, which behaves the same: split on ';' and drop empty entries.

A test should write a settings file containing all three values, type the project path, and check that each box shows the saved text: extensions, "tmp" for excluded dirs and "secret" for hide words. It should also check that the file list honours the loaded extension. Tests for extension normalisation ("CS;.Js") and excluded names at any depth cover the split change. A folder-button test that checks `txtPath` ends up as the current directory covers the dialog change.